This view model has small readability problems. When a schedule day is added, the default repeat rules sit in a one-use temporary variable before they are assigned to the new day. A comment in the delete path points to "line 175", and that reference goes stale whenever the file is edited. The wanted outcome is tidier code with comments that stay correct, and no change in behaviour.

In the add path I take the last entry of _scheduleDayList and call RepeateRuleModel.GetDefaultItems with its Id. The result goes into listOfDefaultRepeateRuleModel, which is used once: to build the new List<RepeateRuleModel> assigned to RepeateRules. I will pass the call result straight into the constructor. The new day still gets a fresh list built from the same default items, so nothing changes for callers. The comment above that code, about rules taking whatever Id a new model carries, stays true.

In the delete path, the comment says DateRecord rows must be removed before the rules are "deleted at line 175". Line numbers move with every edit, so I will say "deleted below" instead. The foreach that calls DeleteAllByRepeateRule keeps its order ahead of the rule deletion. This matches the cleanup in the other view models: inlined temporaries, dropped redundant casts, clearer names. Since behaviour does not change, any test only needs to check that a new day still gets the default repeat rules.